The default holidays file in the settings is named "No Holidays.Hol", while the holidays window uses the lowercase ".hol" extension. On a case-sensitive file system the default does not match the file on disk. The default should use the same ".hol" casing everywhere.

In cSettings there are two blocks of defaults, one under a specific case and one under Case Else. Both set HolidaysFilename to "No Holidays.Hol". frmHolidays and the holidays files themselves use ".hol", so this default is the odd one out. On a case-sensitive system a lookup by this name misses the real file. modHolidaysNew works around the mismatch: ExistingFileName looks for a file that differs only in letter case, and its comment names this default as the reason. I'll change both defaults to "No Holidays.hol" so new settings match the files. I'll keep ExistingFileName, because an older Setting.txt may still hold ".Hol", and I'll update its comment to say that.

A test should reset pSettings and check that HolidaysFilename ends in ".hol" and resolves to a real file in the Holidays folder. The shipped-file test that calls pSettings.Reset(Prog_Kind) probably relies on that.